When a browser data filter is broken into per-column parts, some filters crash or go missing. A compound condition with a part that does not resolve to a column throws a null dereference. A decorated root or sub-part that does not resolve to a column is silently dropped. Every filter should stay in the result, with no column alias when it has no single column. Only AND conditions may be split into their parts.

Today the method works through the root filter. A decorator over a column filter is recorded with its ColumnAlias, but a decorator over anything else adds nothing, so that filter is lost. For a compound condition, the loop expects every part to resolve to an IBrowserDataFilterColumn and reads column.ColumnAlias without a null check, so a part like a nested condition or a bare decorator throws. When complicated is set (probably when parts disagree on their alias), the method splits cond.Filters whatever the condition type. Splitting an OR into independent entries changes its meaning, and parts with no column are skipped.

My fix is to keep every filter. A null column in the loop sets complicated and breaks, instead of dereferencing. The method splits only when cond is BrowserDataFilterAnd, because ANDed parts can stand alone and ORed parts cannot. An OR or other composite stays whole, with a null alias when complicated. Inside an AND split, parts with no column are kept with a null alias rather than dropped. The branch for a decorator over a non-column now adds the root with a null alias. filters and columnAliases must stay the same length, so each added filter gets exactly one alias entry. Any caller that reads columnAliases probably needs a look to confirm it handles null. Tests should cover a decorator over a non-column, an AND holding a nested condition, an OR with mixed aliases, and an OR holding a non-column part. Each should check that nothing throws, no filter is lost, and the two lists line up.